Ribbon elements react badly to some style changes, and rebuilding a ribbon tab's groups can throw. Each element should be able to say how it answers a change to its style. By default it should keep the existing "sort on changed" behaviour. Inserting a child into a list that its owner has just cleared and rebuilt should put the item at the end rather than failing with an out-of-range index. These failures break ribbon layout at runtime.

The Element class tracks its own state in `_flags` (Dirty, AutoWidth, Enabled and so on), but it has nothing that says how it should answer a change to its Style. The style setters are moving to a common `Set` helper, so style changes will probably be routed more selectively. Each element then needs to record which `StyleFlags` apply to it. I'll keep that in a separate `_clientFlags` field rather than mixing style-reaction bits into `ElementFlags`. Its default is `StyleFlags.OuterSortOnChanged`, so existing elements behave as before. A public get/set pair in the same style as `GetFlags` is enough. Which callers consult these flags is something I still need to check.

In `InsertItem`, the index the caller holds may be stale. A ribbon tab clears and rebuilds its group list, so `base.Insert(index, item)` can be handed an index greater than `Count` and throw. Clamping with `Math.Min(index, Count)` appends the item in that case. A negative index would still throw, and that is fine. Tests should check that a new element reports the default flag, that setting and clearing a flag behave correctly, and that inserting past the end of a cleared list appends the item with its Parent set.